The code that reads the current web service operation from ObjectContext names the result differently in different places. The mapping view model calls it webServiceInfo, and the where-clause validation calls it info. Both names hide the fact that the object is a WebServiceOperationInfo, a single operation, and not the whole web service. I want these local variables given one consistent name that reflects the type, with no change in behaviour, so the code reads clearly when someone maintains it.

In the view model, UpdateTargets and the source-building method both fetch ObjectContext.Get<WebServiceOperationInfo>() into a local called webServiceInfo. The source method then filters webServiceInfo.Parameters by Input or InputOutput direction and by DataTypeHelper.CanMapTo, and filters webServiceInfo.Variables by CanMapTo. The where-clause parameter validation stores the same kind of object in a local called info and uses info.Name in its three error messages. None of these names says "operation". The name webServiceInfo in particular suggests the service as a whole, which makes the Parameters and Variables filters harder to follow. Nothing is functionally wrong; the problem is naming only.

I'm renaming each of these locals to operation. That matches the type and the wording of the error messages, which already say "for operation '{0}'". I considered a longer name like operationInfo, but operation is short and is already the word the messages use, so I'm going with it. This is purely a local rename. The filter conditions and the message strings stay exactly as they are, and scope is per method, so nothing can collide. In UpdateTargets I need to check that no other use of the old name lingers further down the method. The compiler will catch any I miss. Existing tests for mapping sources and validation messages should pass unchanged. No new test is needed beyond confirming that those outputs are the same.